When a user sorts or filters a tree grid from the client side, the inner grid's next render brings back the sort or filter that was declared in markup. The user's choice is lost: a descending sort by Duration goes back to the declared ascending sort, and a filter on "Scope" goes back to the declared "Review". The sort or filter the user picked should stay in place across re-renders. Otherwise interactive sorting and filtering can't be relied on.

ClientModelUpdate receives the client's property changes and re-queries only while a filter or search is active. It never records which sort or filter columns the script now holds. So when the inner EjsGrid<object> renders again, the columns passed down are probably the ones from the first render, taken from the declared TreeGridSortColumns or TreeGridFilterColumns. The client change is then overwritten. My fix is to capture GridParent's current SortSettings.Columns and FilterSettings.Columns into sortColumns and filterColumns at the top of ClientModelUpdate, before the existing filter/search check, so sort-only updates are also captured. The next render can then pass on what the script chose. I could try to make the declared child components re-read the model, but then the markup would be the authority, which is exactly the source of the bug. GridParent needs a cast to EjsGrid<object> for SortSettings, so I use null-conditional access there and on the settings themselves. I still need to confirm that the render path actually uses sortColumns and filterColumns when they are set.

The test should cover both cases. It renders with a declared sort (Duration ascending) or a declared filter (TaskName equals "Review"). It then calls UpdateModel with a conflicting client change, triggers actionComplete to force a render, and asserts the names the client's choice implies: "Build,Code,Review,Plan,Scope,Budget" for the sort, and "Plan,Scope" for the filter, where the parent is kept with its matching child.